When another player's move is replayed, the animation finishes but nothing is applied to that player. This affects picking stones, taking gold, and buying or reserving cards. Their stone counters, hand and score stay as they were, so the board drifts out of sync with the server. Only the buy and reserve cases were being settled before. Every opponent move (actions 1, 2, 3, 4 and 7) should settle its stones or gold, card and points once the animation ends, the same way the local player's move is settled.

Each branch of the remote-action handler builds a DOTween sequence, appends the fly-in tweens, and in onComplete calls InvokeCompleteMessage, sometimes with extra per-player handling. Some branches also call playerChooseStone(thePlayer, 20) for gold. None of these callbacks apply the move's result to thePlayer. PlayerPlaceStone(thePlayer, cardid) already does that work along the same path as local play. Its summary says it covers only buy and reserve (actions 1 and 3), so the stone-picking and other branches never reach it. An opponent who takes a red stone therefore never shows it on their counters.

The fix is to call PlayerPlaceStone(thePlayer, pickResult.cardid) in each onComplete, just ahead of InvokeCompleteMessage. That way the state is settled before the next message is released. In the gold branches the call goes after playerChooseStone. I am putting it inside the completion callbacks rather than before the animation starts, so counters don't change while stones are still in flight. There are two copies of each branch, which look like the with-tween and no-tween paths, and both need the call. I will also update the helper's summary to list actions 1, 2, 3, 4 and 7. The test should replay an opponent picking white, red and brown. It then checks that their Red counter reads 1 and that a White stones node exists while Blue's does not. It should follow with a local buy to confirm the score, the showcase refill and the stone count.